When a battle in a roguelike run ends, its outcome is classified wrongly. A battle in which nobody on either side survives is counted as a loss, and any result where Team A did not win is counted as a draw. It should be the other way round: a mutual wipe is a draw, and a battle Team A did not win is a loss. The outcome decides what the run charges or pays afterwards, so the run plays wrong until this is fixed.

In `RoguelikeRun`, the battle-resolution path sets `outcome` from `result.SurvivingUnitIds` and `result.Winner`. Today an empty survivor list gives `BattleOutcome.Loss`. With survivors present, `Team.A` gives `Win` and anything else gives `Draw`. That means a plain defeat, where only enemies are left, is recorded as a draw and probably escapes the run-HP cost a loss should carry. The mutual wipe, meanwhile, is punished as a loss. The two non-win branches are simply swapped. The fix keeps the same ternary order and exchanges `Draw` and `Loss`, with the comment updated to match. The ordering still matters: the zero-survivor check stays first, so a wipe counts as a draw even when a winner is reported. The Mimic exemption for streak and records stays as it is.

Tests should pin three cases. No survivors with Team A reported as winner gives a draw. Survivors with Team B winning gives a loss. Survivors with Team A winning gives a win. I still need to check the code that reads the outcome afterwards, such as `LossHpCost` use, gold and streaks, to confirm it now takes the intended branch. I'm also dropping the `using` directives this file no longer needs.